Pressing キャンセル in the video and audio settings groups should put back the chosen profile's settings exactly as clicking its row shows them. Today it does not always do that. For a profile that has no audio encoder, the row click empties the audio encoding list, but キャンセル leaves whatever the list held before. The audio set button then reads the wrong value instead of "なし". Cancel and the row click should give the same result for every profile, so the two cannot drift apart again.

Right now dgvProfileList_CellMouseDown does its own restore at the end. After filling the create/update lists and selecting the profile's video encoder, but before selecting its audio source and audio encoder, it calls cmbChangeEncToken_SelectedIndexChanged(ejb, EventArgs.Empty). Then, if the profile has an AudioEncoderConfiguration, it calls BE(). Otherwise it clears enh by nulling DataSource and clearing Items. BtnCancelConf_Click is described as showing the same thing as the row click. In the part I can see, though, it only calls BE() when efu.Profiles[eha].AudioEncoderConfiguration is non-null and has no else branch. So cancelling on a profile without an audio encoder leaves enh populated, and btnpfAudioset_Click no longer sees "なし".

I could add the missing else branch to the cancel handler and keep the two copies. That only fixes the symptom, and the duplication is what let them diverge in the first place. Instead I'll make BtnCancelConf_Click the single restore path: give it the else branch that empties enh, and have the row click end by calling it with its own sender and e. A DataGridViewCellMouseEventArgs passes as EventArgs. I'll then drop the separate cmbChangeEncToken_SelectedIndexChanged call and the BE/clear block from the row click. Before that, I need to confirm the earlier part of BtnCancelConf_Click restores the video encoder view the same way cmbChangeEncToken_SelectedIndexChanged did, so the row click loses nothing. The handler reads eha, so the row click has to set eha before the call, and it already does so earlier. Both doc comments need updating to describe the shared behaviour.

For testing, I'll click a profile with an audio encoder, then one without, and check that enh is empty. I'll also edit and press キャンセル on a profile without an audio encoder and check that enh is empty and btnpfAudioset_Click reads "なし". Finally, cancelling on a profile with an audio encoder should still restore its read settings.